The club card view in the card wallet still calls the deprecated SetBackground method to give its info box tile a rounded white card background. This produces warnings and is out of step with the rest of the Android UI code. The tile should get the same rounded white background through current, non-deprecated API, and should look exactly as it does today.

The club card builds an info box tile with a selectable label. It gives the tile a rounded-rectangle drawable from ShapeFactory.RoundedRect.CreateDrawable, using StyleManager.AppColor.White.Color and StyleManager.CornerRadius.CardView. It then updates the tile, sets linear layout parameters with the tile outer padding margins, and stacks it into _innerContentView. The background is set with the Java-style SetBackground call. On Xamarin.Android that method is bound as the Background property, so the call is probably flagged as deprecated or non-idiomatic. I can assign the same drawable to tileView.Background and nothing should change visually. I don't want to swap in SetBackgroundDrawable or SetBackgroundColor. The first is even more deprecated, and the second would lose the rounded corners.

This looks like part of a wider cleanup of helper and library APIs. For example, the message center's ImageReference now takes fgColor instead of tintColor. Other call sites still need a look so they compile against the new signatures. For testing, a build with no deprecation warning here and a visual check that the tile keeps its white rounded corners should be enough.